The example program shows what happens when an application has no tax number by calling `PodeCriarCandidatura("", 0)` directly and printing its message. That skips the real path a family takes, which is submitting the pre-registration form with answers. The demonstration should instead submit a full set of pre-registration answers where the tax-number answer is empty. It should then print whether an application was created and the message that came back. That way the example documents what the form-submission flow actually does with a blank tax number.

Right now the example builds two applications by mapping an array of name/tax-number tuples through a lambda. The lambda calls `CriarCandidaturaService.CriarCandidatura` with a `RespostasCandidatura` for the pre-registration form, reads `.IdCandidatura` inline, and collects the ids into `ids`. Further down, the "no tax number" case never goes through that path. It asks `PodeCriarCandidatura("", 0)` for a message on its own. That shows the predicate's answer, but not whether the answer-driven creation path refuses a blank tax number or what it reports back to the person filling the form.

I want to send a third set of answers, "Rita Costa" with an empty tax number, through the same creation path. The answer list is long: name, tax number, school year "2027/2028", "5.º ano", email, and the tax-number array. Copying it a third time would be noisy, and the tuple lambda can't be reused because it lives inside the `Select`. So I'll pull it out into a local function `Criar(string nome, string nif)` that returns the `ResponderFormularioResult` from `CriarCandidatura`. The two real applications then become `Criar(...)` calls whose results are projected to `IdCandidatura`, and the refusal case is just `Criar("Rita Costa", "")`. A local function fits top-level statements and keeps every call on identical answers apart from name and tax number, so any difference in outcome comes from the tax number alone.

The refusal line will print `recusada.Ok` and `recusada.Message` instead of the predicate's message. The first two calls still read `IdCandidatura` straight off the result without checking `Ok`, same as now. The rest of the script depends on `ids[0]` and `ids[1]` being real applications, for state changes, validation, conversion and the PDF proof, so that ordering has to stay.

There are some edge cases. The answer under "3211ae7e-…" is hard-coded to `["234567890"]` for every call, including Rita's, so her submission is not fully empty of tax-number data. I'm keeping that as it is. Whether `CriarCandidatura` checks the "df1fdef6-…" answer or that array is something I still need to confirm in the service. The placement matters too. By the time Rita's call runs, `234567890` has already been used by Tiago and converted to a student. If the service rejects on the array value, the message may talk about a duplicate or an existing student rather than a missing tax number. I need to read the service to know which message to expect and whether the label "tax number answer is empty" is accurate. It's also possible `CriarCandidatura` accepts the blank and creates an application. The output would then show `created True`, which is honest but would leave an extra record that later listings in the example pick up.

A check on this should confirm that submitting pre-registration answers with an empty tax-number answer returns `Ok` false and a non-empty `Message`, and that no new application with that name turns up afterwards. It should also confirm that the Tiago and Marta submissions still succeed and return distinct ids, so the later calls that use `ids` behave as before.